When a Tally local-sales export holds a voucher with more than one item line, the grid rows for the vouchers after it show the wrong item and quantity. They show details from another voucher's lines instead of their own. For example, the next invoice's row picks up the first voucher's second item. Each voucher's row in the import grid should show its own item, quantity and unit, so the filed sales figures match the invoices.

The Tally import reads the XML into a DataSet and loops over the voucher table by index ix. It then reads the tax classification, the item name, the quantity and the TIN from other tables at the same row index ix. That only works if each of those tables has exactly one row per voucher, in voucher order. Once a voucher has two ALLINVENTORYENTRIES.LIST entries, the inventory table gains an extra row. Every later voucher's ix then points at the wrong voucher's line, and so does the allocation table nested beneath it.

ReadXml builds parent-child DataRelations, so the reliable fix is to walk those relations from the voucher row itself. I will write a small local helper that returns the first row of a named table found at any depth under a given row, or null if there is none. ACCOUNTINGALLOCATIONS.LIST sits under the inventory entries, so the search has to recurse. I could count item rows per voucher to correct the index, but that stays fragile. Returning null also covers vouchers without such a row, and Convert.ToString turns a missing value into an empty string. Each ix-based lookup of this kind should use the helper: tax class, item, quantity and TIN. The test builds two vouchers, the first with an extra "Steel Rack" line, and checks that row 1 shows INV-2, Office Chair, 4 and Nos.